The coin mission test depends on whatever Unity's random generator happens to hold when it starts. Depending on what ran before it, the mission drawn after coin1k can change, and so can the reward it checks, which makes the test flaky. The test should give the same result every run. Its unclear setup steps should also be explained in the test itself.

The test `AMissionCountsCoinsPaysTheCompletedMissionsRewardAndTutorialsReplay` starts the farm and forces `SaveData.instance.currentMission` to `coin1k`. It then sells a sheep and checks the reward and the mission that follows. The next mission is probably picked with `UnityEngine.Random`, and nothing seeds that generator beforehand. The draw after coin1k therefore depends on how far other tests have advanced the shared random state. If a different mission comes up, its reward differs and the assertions fail for reasons unrelated to the code being tested.

The smallest fix is to call `UnityEngine.Random.InitState` with a fixed seed (3) at the top of the test, before `Start`. That way every draw during setup and the later pick happens in a known order. Seeding inside `Start` or in `TestHost` would be wider than needed, and I would still have to check it doesn't upset other tests. I am also adding comments: one saying that the forced `coin1k` stands in for a draw by Generate, and one saying that `gallery.SetPanel(1)` selects the 2-star tab, because its radio control is not in src. The assertions themselves stay as they are.